SequencedTableWriter still names its table with a logical enum value (EaTable.Values) rather than the real EA database table it writes to. The sibling writers and readers are moving to the actual EA table names. This writer should target t_objectproperties everywhere, so that the SQL it generates and its mapping entries agree with the real schema and the project still builds.

Right now the SequencedTableWriter constructor passes EaTable.Values.ToInvariantString() to TableWriterBase as its table name. The GpId mapping entry sets its TableName from the same value. The EaTable members are being moved to the real EA table identifiers: ConfigTableWriter goes to t_xref, ElementTableWriter2 to t_connector, and ObjectTagsTableReader to t_objectproperties. So Values is probably either gone or no longer the name the SQL factory expects. The writer holds sequenced property rows, and the matching physical table is t_objectproperties.

Both uses have to change together. If the base table name and the mapping entry's TableName differ, lookups keyed by the table name will not find the GpId column. I am leaving the Integer-versus-Double comment and the column type as they are. The Tasks namespace import looks unused, and may no longer exist, so I am dropping it; I still need to check that nothing else in the file depends on it. A test should check that the writer's table name is "t_objectproperties" and that the GpId mapping entry carries that same table name.